Grid columns whose DataType is written as a C# keyword, such as "int", "double", "decimal" or "long", do not get a usable .NET type when the grid builds its internal DataTable. Only fully qualified names like "System.Int32" work. Column definitions should accept both the short keyword names and the full System names for the common numeric types and DateTime, so that grid layouts stay easy to write.

Right now the grid adds each unbound column (and each unbound layout column) to the DataTable using System.Type.GetType(column.DataType). That call only understands full type names like "System.Double". For a keyword like "float" or "int" it returns null. So whatever DataColumns.Add does with a null type is what a user gets instead of a properly typed numeric column. That probably means a default string column or an exception, and I'd want to confirm which. The same call appears in two places: the plain column loop and the layout column loop. Both need the same fix.

I'll add one private helper that maps names to types and call it from both places. It trims and lowercases the input, then matches it against the keyword and "system.xxx" forms for float, double, decimal, sbyte, byte, short, ushort, int, uint, long and ulong. DateTime only has the "system.datetime" form, because C# has no keyword for it. Anything that doesn't match falls through to System.Type.GetType with the original string, so custom or other full type names behave as before. A lookup table would also work, but a switch is short and easy to read here. One edge case is a null DataType: Trim would throw a NullReferenceException on it, where GetType today throws an ArgumentNullException. That's worth checking. Tests should confirm that "int", " INT ", "System.Int32" and "system.int32" all give typeof(int), and that an unknown full name still resolves through GetType.